A box of labeled items always stacks its items one per row across the full width, whatever the layout conditions ask for. Forms that declare several items per row come out as tall single columns. The box should place its items in the number of columns its layout conditions give, and size its height to match.

Today the box's Layout walks myItems and gives each one a full-width row. The label takes myLabelRatio of the width and the field takes the rest. PreferredHeight is the larger of LayoutConditions.Height and the item count, times RowHeight plus RowGap. The layout conditions are being reshaped into RowItemCount, Rows and an optional HeightRule, so Height no longer exists. The box has to read the new members, and columns are the real need. I will expose a Columns property that is RowItemCount clamped to at least one, so that a zero or negative value cannot cause a divide by zero. Item i goes to column i % Columns and row i / Columns. Each column gets width / Columns, and the label ratio applies within that column. The field width is the column width minus the label, minus 2 pixels so neighbouring columns do not touch.

PreferredHeight becomes the larger of Rows and the ceiling of count over Columns, times the row pitch. Because of that, Layout can simply return PreferredHeight instead of tracking y. A test should check that 5 items in 2 columns give 3 rows, and that x offsets are multiples of the column width. It should also cover an empty box at its minimum Rows, and RowItemCount of 0 behaving like a single column.